The apps manager source file has built up using directives it no longer needs, and they clutter the file. Alongside the related cleanup in other manager files, the goal is to trim the imports down to what the code actually uses, while keeping every reference resolving to the same type.

The file imports many Ellano namespaces it probably no longer uses: Core.Security, Data.ORM, Data.XMLMapping, Xml, Apps.Objects, Apps.Objects.Table, Apps.Manager, Http.Client and Entity.Managers. I want to drop them. The catch is that trimming imports can change how a short name resolves. The file keeps both Ellano.Platform.Data and RestSharp, and each probably defines a ResponseStatus. With several namespaces gone, an unqualified ResponseStatus could become ambiguous, or could bind to something other than the platform status type the file means to use. To pin it, I add a using alias that maps ResponseStatus to Ellano.Platform.Data.ResponseStatus. I do the same sibling partial of AppManager receives. I prefer one alias over fully qualifying every use, because it keeps the call sites unchanged.

Other files in this pass get the same kind of cleanup and aliases, for example SettingType, DataType and ReportType. The key check is that the project still builds with no ambiguity errors. Any test should confirm that the ResponseStatus values this code returns are still the platform ones.